In the guild raid view, players can switch to a raid level one step beyond what they have earned. The level-enabled check treats the 1-based chapter as if it were a 0-based level index. Also, a successful switch only sets the current level field, so the view may not refresh for the new level. Only levels up to the current chapter should be selectable. The next level should open only after the chapter's last stage is cleared. Switching should fully apply.

Right now checkTargetLevelIsEnabled compares raidInfo.chapter, which is 1-based, directly with targetLevelType, which is a 0-based LevelType index. The comment already admits the problem: every level up to the current chapter's successor index passes. The fallback branch has the same off-by-one in the other direction. It tests chapter - 1 == targetLevelType, which is the current chapter's own index, a case that could never fall through to that branch anyway. So the "last stage cleared" rule never opens anything new. I'll convert the chapter to an index before comparing, so (int)raidInfo.chapter - 1 >= targetLevelType passes exactly the levels up to the current chapter. Then the fallback checks (int)raidInfo.chapter == targetLevelType, meaning the next chapter's index, along with stage == stage_num and isClear. Casting to int also guards against unsigned wraparound if chapter is an unsigned type. That is probably not the case, but it is harmless.

In the selection handler, assigning m_currentLevelType alone probably skips whatever refresh the view does for a level change. I'll route it through changeLevelType(targetLevelType) instead, which is probably the same path other callers use. That method's side effects still need a look. Tests should cover three cases. First, chapter 1 allows index 0 only. Second, index 1 opens only when stage equals stage_num and isClear is set. Third, index 2 is rejected and the clear-first message appears.